Querying the daily statistics for a code such as "C1" returns one day too few. The earliest day of the window is dropped, so the results start at the second day and hold 29 rows instead of 30. The query should return the full 30-day span, from the first day through the thirtieth.

The test seeds rows relative to `Day`, including one for "SP2"/"C2" at `Day.AddDays(30)`. It then calls `dao.Query("C1")`. Today it asserts 29 rows, with row 0 at `Day.AddDays(2)` and row 28 at `Day.AddDays(30)`. That means the lower bound of the query window probably uses an exclusive comparison or is shifted by a day, so the `Day.AddDays(1)` row is left out. I need to find that bound in the query and fix it so the earliest day is kept. The upper end and the C2 filtering should stay as they are.

The test should pin down several things. It should return 30 rows. Row 0 should be `Day.AddDays(1)`, and row 29 should be `Day.AddDays(30)`. That last row should still carry the same summed values: 130 for `AP_STATUS0` and 140 for `AP_STATUS5`. Together these show both that the first day is included and that the last day's aggregation is not disturbed. The other reader fixes in this batch are separate: mapping `REF_ID` into a new `RefID` instead of overwriting `MenuID`, and reading `CREATE_TIME` for diverters. They do not affect this window.